Saving promotion product types only works when a single product id is sent. With several ids the insert into httpPromoPtype fails, and an "undefined" entry either breaks the statement or tries to store a null type id. Every valid id in the list should become its own row for the bill and user, and undefined entries should simply be ignored. Separately, the paged listing of a bill's promotion types returns wrong or empty pages whenever other bills or users have rows in the table. Paging has to count only that bill's and user's rows.

The insert builds a string from the pid array. Each item is cut at the first dash. A literal "undefined" appends "null," and a real id appends a quoted literal, with the comma placed according to the loop index i. The string then goes into "select {0}" inside a derived table aliased as ptypeid(ptypeid). A plain select list gives one row with as many columns as there are ids. With two or more ids, the one-name column alias no longer matches the derived table, so the statement fails. The comma logic is also keyed to i, not to what has already been written. An undefined first element leaves a trailing "null," followed by ",'x'", which is a double comma. An undefined element at the end leaves a dangling comma.

I want one row per id, so I'll switch the derived table to a table value constructor, "values ('a'),('b')". The single alias ptypeid(ptypeid) then fits naturally and the outer select stays the same. I'll skip undefined entries with continue instead of emitting null. A null typeid row is not useful, and skipping it keeps the list clean. Because entries can now be skipped, the comma decision has to depend on whether strin is still empty, not on i == 0. Otherwise a skipped first element would leave a leading comma. EscapeSqlLiteral stays on every id.

One edge case remains. If every entry is undefined, or the array is empty, strin stays empty and the derived table becomes "( values )" with nothing in it, which is invalid. I need to check whether the surrounding code already guards against that before the loop, or whether the catch around it swallows the failure. Ids without a dash would also make Substring throw. That behaviour exists today and I'm leaving it alone.

For the listing, ROW_NUMBER is computed over the whole httpPromoPtype table, and the billNid and TypeuseruuID filter is only applied in the outer query. Row numbers therefore include other bills' rows. The window page+1 through page+pagesize picks arbitrary global positions and then filters them, so pages come back short or empty. Moving the WHERE into the inner query numbers only the matching rows. The outer range test then really selects the requested page, and it agrees with the samOne count query, which already filters the same way.

Tests should cover a multi-id insert producing one row per id. They should also cover undefined entries at the start, middle and end being skipped without a syntax error. For paging, seed two bills with interleaved IDs and check that page one of each returns the first pagesize rows of that bill only.